The Airplane class has misleading names that make the activation and taxi code hard to follow. The field that holds the wait before an inactive aircraft tries to activate again is called `_loggedbug`, which says nothing about its role. The braking helper is spelled `Break`, and the taxi steering helper is spelled `TaxoToPoint`. I want these renamed so that each name says what the member does. Behaviour must stay exactly the same. This is a readability cleanup so that future work on spawning and ground movement is less error-prone.

Today `UpdateIt` uses the private float `_loggedbug` as a countdown. While the aircraft is inactive and the value is above zero, the method subtracts `sync` and returns early. When activation fails, the value is set to `UnityEngine.Random.Range(200, 2000)`. Activation fails when the airfield has no free global terminal, when another arrival is closer than the required spacing, or when a crossing runway's incoming position is too close. The name suggests something about logging, which it has nothing to do with. The doc comment even has to explain that it "acts as a retry delay". I'll rename it `_retrydelay` and trim that comment, since the name now carries the meaning.

While I'm in the Airplane partials, I'll also fix two misspelled helpers. `Break(float sync)` halves speed per unit of sync and snaps to zero below 0.5, so it is really `Brake`. `TaxoToPoint` becomes `TaxiToPoint`. All of these are private members of a partial class, so renaming is purely mechanical. The field declaration and every use in this file's `UpdateIt` have to change together. Every caller of `Break` and `TaxoToPoint` in the ground-movement and air-state files has to change too: `WalkOnTheRoute`, the taxi and runway states, and the stop-and-go branch in `StateUpdateAir`. The compiler will catch any site I miss, because the old names stop existing. Whether anything outside the class reaches these members by name, for example through reflection or serialized data, still needs a look. A private, non-serialized float probably isn't affected.

I am deliberately not changing any logic. The retry range, where the delay is set, and the `crosstraffic` increment all stay as they are. A test, or a quick play check, should confirm that an aircraft blocked by spacing or by a full terminal still waits and then retries, and that taxiing planes still decelerate and stop as before.